The control pad's periodic update fails on a machine whose channel has a spindle. Reading the spindle's actual speed and override crashes, so the pad never refreshes the rest of its values, such as the rapid and feed overrides and the tool number. The update should read the spindle correctly and go on.

UIDataUpdate fetches "Phoenix.G.<channel>.Spindle.SA" and ".SR" through Phoenix.GetObject and unboxes both as double. The spindle holds its actual speed and override as int, so unboxing a boxed int as double throws InvalidCastException. Because of that, the assignments after it (G00Frp, GXXFrp, MaxGXXFrp and the later ones) never run. Changing the property types or converting with Convert.ToDouble would also work. I would rather cast to the type the spindle really stores and let the implicit int-to-double widening fill SpindleSA and SpindleSR. The comment should say the cast still throws when the channel has no spindle. That case stays as it is; I am not adding a guard here.

A test should run against Ch0's ServoSpindle. It should set the spindle's SR, call UIDataUpdate, and check that SpindleSR reads it back as a double and SpindleSA equals the spindle's SA. It should also check that the update carries on to CurrentToolNumber. The test must restore SR when it finishes.